Two things are broken on the language management form. The "build language package" button does not start the build: the build is wired to a different button key, so clicking the real button does nothing. Also, when a user works on several data centres at once, expanding a selected top class, subsystem or data entity into the item rows to grant mixes the data centres up. Their rows share ids, so picking a node in one data centre also pulls in items from the others, and the same item can appear twice. Grants should stay inside the data centre that was picked.

In the button handler, the branch that calls ShowBatchProcessingForm with "构建语言包" and ProgressBarHandlerForCreateLangPkg sits under the key FBTNUPDATEVIEWINDEXSTATUS. The language package button's key is FBTNCREATELANGPKG, so the build never starts from it. I am moving that case onto FBTNCREATELANGPKG and leaving the handler name and the title as they are. I should still check whether anything else on the form used the old key.

The main fix is in how the selected tree is expanded into leaf item rows. Today the code joins items to dataEntites, subDomains and selList by comparing a row's fparentid with its parent's fkeyid, one level at a time. Those rows now come from several data centres, and every row carries fdatacenterid. Metadata ids such as subsystem, model type and object ids are the same in every data centre. So an item in data centre A matches a data entity with the same id in data centre B. The result is duplicated item rows. Worse, selecting a subsystem only in A also grants the same-id items in B.

The fix is to join on parent and child within one data centre. I am adding a small local key function, k, that joins the row's fdatacenterid, a slash and the requested property. I use it on both sides of every join in the TopClass, SubSysDomain and DataEntity cases. I could have grouped everything per data centre and looped over it, or used anonymous-type keys. But a single key function keeps the three join chains in the same shape they have now and changes only what they compare. The Items case needs no parent walk and I leave it alone.

Edge cases. The separator only matters if an id could itself contain a slash. Metadata ids are probably GUID-like or plain codes, but I will check that. Null fdatacenterid or null ids would become empty text in the key, so two such rows in the same data centre would match each other. Before, Join skipped null keys, so such rows matched nothing. Top rows have the data centre as their parent, but only their fkeyid is used in the join, so this is fine. The ProgressBar change elsewhere already handles several data centre contexts, so progress and cancel for the batch forms line up with submitting many data centres.

A test should set up two data centres whose top class, subsystem, data entity and item ids are identical, and select a node in only one of them. For each expand type, it should check that the grant list holds only that data centre's items, each exactly once. A second check: clicking the FBTNCREATELANGPKG button opens the batch form with the language-package progress handler.